Winning a battle should pay exactly 1 M for each right answer. Today a single correct answer can probably pay out more than once, depending on how many of the answer checks it passes, so the money a player earns is inflated and unpredictable. The battle test also fails to catch this, because it only checks that the player's money matches whatever the battle says it gained.

The battle test starts a German battle in MoveCards and runs for up to 3000 frames until BattleFinished. On even frames in TypeCard it types the first Lang2 word of the current card, and it asserts that the battle never reaches AnswerIncorrect. At the end, for money, it checks only that player.Money equals 50 plus the private moneyGained, and that it is above 50. That check is circular. If one answer is credited several times, moneyGained and Money both grow together and the test still passes. The reward logic in the battle code probably needs fixing so that a correct answer is paid once, however many checks it satisfies. That fix lives outside this test and still needs a careful look.

To pin the intended rule, I'll have the test count right answers on its own. The count goes up only on frames where something was typed and the state becomes AnswerCorrect. That way a lingering AnswerCorrect state is not counted again on later frames. I'll then assert that moneyGained equals that count and that Money equals 50 plus it. A card may probably be asked more than once, so I'll require the count to be at least the number of cards, not exactly equal. I'll keep the per-word InfoWords check as it is.